The permission checks in the business layer use enum members named EDIT, CHANGE, CANCEL and DEL, while the permission record they are compared against uses EDITAR, CAMBIOS, CANCELAR and ELIMINAR, and the other enum members (CORTEZ, and the one for opening a screen) are already in Spanish. The mismatch makes the code harder to read and invites mistakes when pairing a requested permission with its flag. The permission enum members should carry the same Spanish names as the permission fields across the project, with no change in which messages are returned or when.

Right now the permission-check routine compares the requested permission, `permisoSolicitado`, against members of `PermisoEnum` and sets `permiso.Respuesta` to a Spanish message when access is denied. The checks come in two forms. In one, the enum comparison is paired with a flag on `permiso`: CORTEZ with `permiso.CORTEZ`, EDIT with `permiso.EDITAR`, CHANGE with `permiso.CAMBIOS`, CANCEL with `permiso.CANCELAR`, DEL with `permiso.ELIMINAR`. In the other, the flag is not checked, `permiso.ABRIR` is set to false, and the CORTEZ case returns an empty response on purpose because that user is allowed to buy products. Each form shows up twice in the file, so there are four nearly identical chains.

The problem is naming. Some enum members (CORTEZ, for example) already match their permission field, but four are English abbreviations that don't match: EDIT against EDITAR, CHANGE against CAMBIOS, CANCEL against CANCELAR, DEL against ELIMINAR. Anyone reading a line like `PermisoEnum.DEL == permisoSolicitado && permiso.ELIMINAR == false` has to translate in their head to confirm the pairing is right. I want the enum member and the field to share one name so each pairing can be checked at a glance.

I am renaming the enum members rather than the `permiso` properties. The properties probably map to stored permission columns or a data model used elsewhere, so changing them would spread much further and could touch persistence. The enum is a plain code symbol, so renaming it is a compile-time change. I am also not collapsing the four repeated chains into a shared helper, even though the repetition suggests it. That would be a separate refactor and would mix a rename with a behaviour-bearing restructuring.

Within this file the change is mechanical. In all four chains, EDIT becomes EDITAR, CHANGE becomes CAMBIOS, CANCEL becomes CANCELAR and DEL becomes ELIMINAR. The conditions, their order, the messages and the empty CORTEZ response all stay exactly as they are. The `PermisoEnum` definition itself must be renamed to match. Every caller that passes `PermisoEnum.EDIT`, `CHANGE`, `CANCEL` or `DEL` must be updated too, probably forms and controllers in the presentation layer. The compiler will flag any I miss.

Two things still need a look. First, whether the enum's integer values are stored or serialized anywhere. Renaming keeps the numeric values as long as I don't reorder or renumber the members, so I will edit the names in place. Second, whether any code parses or prints the enum by name, for example through `Enum.Parse`, `ToString()`, or string keys in configuration or the database. A rename changes those strings, so anything like that would have to be updated or made tolerant of both spellings.

For testing, I want cases that call the permission routine once for each of EDITAR, CAMBIOS, CANCELAR and ELIMINAR. Each should run with the matching flag false and then true in the flag-checking path, and assert the exact `Respuesta` text: "No tiene permiso para editar.", "No tiene permiso para hacer cambios.", "No tiene permiso para cancelar.", "No tiene permiso para eliminar." In the other path, the tests should assert those same messages plus `ABRIR` being false, and an empty response for CORTEZ. That pins down that the rename has not changed behaviour.